Opening a user timeline for someone who has never posted breaks. The timeline never gets its numeric id, so it cannot show the status they post next. Opening a list that does not exist, or a reply tree for a status that cannot be shown, fails without telling the user anything. Both cases should work: an empty user's new status should appear, and an unobtainable timeline should report the error in a balloon.

At the moment the user timeline's reload takes its numeric id from the author of the first returned status. It calls status.ResponseObject.First(). For a user with no statuses that throws, so id is never set and the stream can't match their later posts. The replies path has a similar problem. When the status isn't cached it calls TwitterStatus.Show and wraps the result straight away, so a status that can't be shown fails while the timeline is still being built. Worse, Reload starts ReloadLogic on a bare thread, so an exception thrown inside the reload, such as a missing list, vanishes.

My fix is to fall back to TwitterUser.Show by screen name when the response is empty. When Show returns no status, I leave screenName empty and let the first reload report the error. I also wrap ReloadLogic in a try/catch that shows an error balloon, and I don't catch ThreadAbortException there. I make Reload synchronized so two callers can't both pass the IsAlive check. The tests should pin three things. A status posted by follower04 appears after id becomes 2004. A nonexistent list and reply tree 99999 each produce their balloon text.